When a retained (non-ram) integer variable has a register override set, the allocator ignores it. The variable is handed the next free retained register instead of the one the user asked for, and it is not recorded the way other overridden variables are. That breaks setups, such as EtherCAT mappings, that depend on the integer sitting at a fixed register. Retained integers with an override should land on exactly that register and be tracked like other overrides. Separately, volatile integer allocation should report an error when it runs out of registers, instead of silently running into the retained area.

In the non-ram integer branch, the code only looks at `node.Assignment`. It keeps the assignment if `QS2RegNum` is within 36701..36800 and otherwise takes `nvVar++`, raising error 2016 once the result passes 36800. The comment there says an override is only honoured through the `usedRegisters` reservation in `initAllocator`. So at most the override register is kept free, and the variable itself never gets it. `QS2RegisterOverride` is never read here, and `addEtherCAT_RegReference` is never called for these nodes. Other types probably already check the override first, and this branch is the odd one out.

I'll check `node.QS2RegisterOverride > 0` before anything else. When it is set, I mark `chosen = true`, take the override as `resNum`, and call `addEtherCAT_RegReference(node, resNum)`. The existing assignment and `nvVar` logic moves into the else branch unchanged. I'm copying the shape the other override paths probably use rather than widening the assignment range check. An override is a deliberate register pick, may sit outside 36701..36800, and needs the EtherCAT reference either way. Using the override also consumes no `nvVar` slot, which leaves the shared counter for floating and string retained types intact. A value of 0 means no override, so it still falls through to the old path. I'm not adding a range check on the override, since the reservation in `initAllocator` probably covers validity, but that is worth a look.

In the volatile path, `resNum = volVar++` has no upper bound. I'll add the same pattern as the retained case: if `resNum > 36700`, report error 2015 and return false. Tests should confirm three things. An overridden non-ram integer gets exactly its override register, gets an EtherCAT reference, and leaves `nvVar` unchanged. A non-overridden one still follows the assignment-or-counter rules. Exhausting the volatile range produces error 2015.